The property-grid node classes, such as the clock grid, report failures with bare numeric error codes like 1004, 1104 and 1107. They also set the root category's image with a literal 0. Anyone reading or changing these grids has to look up what each number means, and a mistyped code would go unnoticed. The wanted outcome is that every grid refers to these codes and image indices by meaningful names, and that the codes raised at runtime stay the same.

Right now ClockPropertyGrid throws new BTException(1004) when SetData fails, and BTException(1104) from Draw and from the catch in OnDisplayedValuesNeeded. When OnPropertyChanged fails it passes new BTException(1107) to ExceptionManager.Manage. Draw also sets RootEnum.Property.ImageIndex to 0. The Address, Ethernet and WebPagesAppliances grids repeat the same literals, so this is a cross-cutting cleanup rather than a fix local to one file. I'll replace each code with a cast from the ErrorCodes enum in StaticManagers: unableToSetValueNode, unableToDrawView and unableToChangeValueNode. The root image becomes (int)eImages.root. Keeping the int cast means BTException's constructor stays as it is and no callers have to change.

The key edge case is that the enum values must equal the old literals: unableToSetValueNode must be 1004, unableToDrawView 1104, unableToChangeValueNode 1107, and eImages.root 0. Otherwise the behaviour changes quietly, for example which message is looked up for a code. I still need to check the enum definitions for this. Since StaticManagers is already imported in at least the Ethernet grid, the qualified name should resolve, but I'll confirm each file compiles. A useful test forces each failure path and asserts the exception's code equals the old number, and checks the root image index is still 0.